An ImageUrl icon goes blank when its tab is hidden and shown again, and it stays blank from then on. Once the control has been unloaded, a reloaded control never loads its icon again, so users see empty icons after switching back to a tab. A control that is loaded again should show its icon again.

The ImageUrl constructor creates one CancellationTokenSource per instance and never resets it. ImageUrl_Unloaded cancels that source and clears the icon. Loads check the token before they start, so after the first unload every later load returns early. When WPF unloads a control and then loads it again, which happens when a tab is hidden and shown, the control is left with a cancelled token and no picture. I could make the unload stop cancelling. But the token exists so that loads started after an unload do nothing, and I want to keep that behaviour.

My plan is to subscribe to Loaded. In the handler, if the current source has been cancelled, I swap in a fresh CancellationTokenSource. Then I re-run GameIconOnSourceChanged with the current Icon, which restores the picture the unload cleared. The old value passed to it is an empty string, so the handler treats the call as a change. The first Loaded finds the token still live and does nothing, which avoids a duplicate load. The class field comment needs updating so it no longer says the token stays cancelled. A test should unload a control, reload it, and confirm that the icon loads once.